The property on the deal time span that gives the end-of-day time is misspelled `DayEndime`. It sits beside `DayStartTime` and is used across the shared presentation code and the home tests. The typo makes the API awkward to find and read. It should be spelled `DayEndTime` everywhere, with the same value and the same behavior at every call site.

The time span type has a `DayEndime` getter that returns `EndTime % DealTime.DaySeconds`. That is the end time folded into a single day, which is why the Saturday-night case (start 22h, end 26h) reports 2h as the end. Callers read it next to `DayStartTime`: the list-item and detail presentation code that builds the "ends at" and start/end strings, the "This deal is only available" dialog, and the tests that check `NextAvailableTime` results. The missing "T" is just a typo, so I am renaming the property to `DayEndTime`. I am not adding a correctly named alias beside the old one. Nothing here points to an outside consumer that needs the old name, and keeping both would leave the misspelling around.

The rename is breaking at compile time, which helps. Any reference I miss fails to build, so nothing slips through silently. I need to update the property itself, the deal and happy-hour helpers in the shared presentation model, the hours helper that formats `timeDesc`, and the home tests. Other references probably exist in files I haven't touched yet, so a project-wide search for `DayEndime` is still needed. The getter body stays exactly the same, so the modulo wrap-around behavior is unchanged. The existing tests already pin the end values (for example 21h and the wrapped 2h), and once they use the new name they confirm that the value did not change.